Several member names in the FileTransfer form code are misspelled: the tooltip helper is spelled "tootip", the peer search methods use "searche", the transfer-speed routine says "socond", and a few fields read "sevidor" or "udate". These typos make the code harder to search and read. Fix the spelling across the partial class consistently, with no change in behavior.

The main form is split across several partial class files. They all call into shared helpers whose names carry typos. F_show_tootip is the BeginInvoke-marshalled tooltip helper and is called from the listener, the client send loop and the UI handlers. F_add_peer_searche_result and F_show_pnl_searche_people drive the peer scan panel. F_time_and_MB_per_socond is the speed thread started through ParameterizedThreadStart. There are also the locals and fields b_sevidor, sock_udate_server and sock_udate_client.

A partial rename would not compile, so every declaration and every call site has to move together. That includes the delegate self-reference inside F_show_tooltip, where dlg_str_int wraps the method itself, and the thread start that passes the speed method by name. I am not keeping the old names as forwarding aliases: apart from the public F_show_tooltip, these members are private or form-internal, so nothing outside the project should depend on them. The designer files and any event wiring that refers to these names by string still need a look, because a rename there would fail only at runtime.

Behavior must not change. The tooltip texts, durations and the type checks in the scan panel stay as they are. Beyond a clean build, a quick smoke test should confirm two things: the tooltip still appears when called from a background thread, and the scan-result panel still opens.